In Stone Cold Caves, a troll's accept is never logged to the data arcade. When a Zoombini passes both trolls, or passes the first and is turned back by the second, the accept events are built and stored on the trolls but never sent. Only rejections get logged. Analytics should record every troll answer. Each accept should be logged once, at the moment the Zoombini walks past that troll, so that accepted and rejected moves can be compared fairly. The tests should check this.

Right now the controller sets ResponseEvent on both trolls for every send. On full acceptance, though, it disarms both trolls and gives neither one a Zoombini. On a partial pass it gives only the rejecting second troll the Zoombini, with armed trigger regions. The troll's Update logs ResponseEvent only inside the branch that handles a Zoombini reaching a region, and it logs only after stopping the Zoombini's tween. Because of that, accepts are stored and then thrown away. The region check also skips disabled colliders, so a disarmed troll could never notice the Zoombini anyway.

I want the troll to answer any Zoombini it is given. The controller should set Zoombini on every troll in the path, not just the rejecting one. In Update, the log call moves ahead of the stop. If the event is OBJECT_MOVE_ACCEPTED, Update returns right away and the Zoombini keeps walking. The overlap test must stop requiring region.enabled. Otherwise a disarmed accepting troll never fires. I'll keep EnableTriggerRegions as the switch that arms the reject behaviour, since the reject path still relies on it. Clearing Zoombini before logging keeps it to one log per pass. I should check elsewhere whether the enabled flag on those colliders is used for anything else.

For the tests, the full-pass case should show each Zoombini logging two accepts, one after the other and in walking order. The first should come from TROLL1 or TROLL4 and the second from TROLL2 or TROLL3. I'll capture the Waiting list once so the expected order matches the order the Zoombinis were sent. In the mixed case there should be exactly one accept, from the second Zoombini's first troll, chosen by start.x. The rejection should come from the troll chosen by start.y. Both events should carry that Zoombini's objectID.